The app still registers the older site-pack view under the "SitePack" navigation name alongside the newer site-pack list. Users should only reach site packs through the list view, so the older view should be retired and no longer be reachable or tested.

One test signs in and takes the MenuPageViewModel from whichever page is a MasterDetailPage. It then runs NavigateCommand with "NavigationPage/SitePack", waits for SitePackPageViewModel, and checks that the visible labels inside the DirectoryView read "Drawings,Permits,Site rules.pdf". That test exists only to cover the older view. Once the "SitePack" registration goes out of the container setup, that navigation has no target and the test can only fail. So I am deleting it rather than pointing it at the list page. The test just above it already covers the list path: it taps "Level 1" and expects "Level 1 plan.pdf" to be listed.

I still need to check what else refers to the old page. That includes any menu entry or command parameter using "SitePack", and the SitePackPage and SitePackPageViewModel types themselves. I also want to confirm whether DirectoryView is used anywhere else before touching it. Other test files are being narrowed in the same pass, so the suite should still build and pass once the registration is gone.